In GregNPC's nearest-enemy targeting, the variable named minDistance actually holds the closest Enemy, and the float distance is called minValue. The names are misleading and make the targeting logic easy to misread. I want the names to match what they hold, with targeting behaviour unchanged.

The retarget block in GregNPC first prunes destroyed entries from enemies. It then walks the list and keeps the closest one by comparing each enemy's distance to the current best with a strict less-than. At the end it assigns the winner to AttackTarget. The logic is fine, but the naming is swapped. The Enemy reference is called minDistance and the running float is called minValue, so AttackTarget = minDistance reads as if a distance were being assigned to a target. I'll rename the reference to nearestEnemy and the float to minDistance, which is what each one holds.

This is purely a rename. The comparison, the starting value of positive infinity, and the null result when no candidate remains all stay the same. I could also rewrite the loop with LINQ or cache the magnitude, but that goes beyond a clarity fix, so I'm leaving the structure alone. These are locals, so nothing outside the method should need updating. No new test is needed, though any existing targeting test should still show the closest enemy chosen and null when the list is empty.